The credit-balance display code copies CreditResult into a throwaway local, balVal, and then uses that local only once to set lblBalVal. This happens in two places. The extra step makes the code noisier to read, and the label should be set directly from the parsed result.

In both places that parse the credit response, the code works the same way. It takes the text before the first '|' as the overdraft value. It then reassigns CreditResult to everything after that separator, which can include any later '|', as the comment notes. Next it copies CreditResult into balVal, and balVal is read exactly once, to set lblBalVal.Text. The local adds nothing: no name beyond what the label already says, no later reuse, and no change to the value. I assign CreditResult straight to lblBalVal.Text in both spots.

I leave the parsing alone, so behaviour stays identical. The Substring offsets, the handling of extra separators, and the overdraft label are all unchanged. There is nothing else to update. A test, if one exists, should pin that an input like "a|b|c" still puts "a" in the overdraft label and "b|c" in the balance label.